The spawner script has some small readability problems. The spawn-time calculation wraps an expression in a cast that does nothing. The ground raycast stores `Vector3.down` in a throwaway local with an unclear name. The proxy-resolution method collects its results in a variable called just `list`. I'd like these tidied so the code reads more directly and says what it means. Spawn timing, ground placement and the resolved spawnables must behave exactly as they do now, because this is only about making the code easier to follow.

In the spawn-time calculation, `itemSpawnTime` is computed from `SecondsPerSpawn`, `VariancePercent` and `UnityEngine.Random.value`, and the whole sum is wrapped in an explicit `(float)` cast. `Random.value` is a float, and the result is assigned straight to a float. So the cast is probably redundant, assuming the two fields are floats, which I should confirm where they are declared. If either one turns out to be a double, dropping the cast would stop the code compiling, so that check decides whether the cast can go. If they are floats, removing it changes nothing about the value. The later scaling by `timeCurveFactor` and the offset from `LastSpawn` stay untouched.

In the spawn-point search, `v2` exists only to hold `Vector3.down` for the `Physics.Raycast` call. Passing `Vector3.down` directly makes the direction obvious at the call site. The origin, the 2000 distance and the `0x200000` layer mask all stay as they are, and so does the `Debug.DrawLine` and GroundMarker logic that follows.

In `ResolveProxyReferences`, I rename the accumulator from `list` to `configs`. That name says it holds the resolved `NetworkInstantiateConfig` entries that end up in `_spawnables`. It is local to the method, so only its declaration, the `Add` call and the `ToArray` call need to change, and nothing outside the method does.

None of this should change behavior, so no new test is strictly needed. If there is coverage, the useful thing to pin is that resolving proxies still gives `_spawnables` the same non-null configs in the same order, and that the code compiles.